Survival matches still run without any items. Drop items are only a null placeholder, so there are no loot backpacks and no way to pick anything up. The inventory and take-backpack windows, armor, aid kits and explosive barrels are not wired into the game scene either, and the weapon selector shows only one slot. The game scene should come up with loot to collect, a working inventory for the local player, armor and aid kits, barrels on the map and one weapon-selector slot per equippable weapon. This must also work when the scene and prefabs are still blank.

The game installer in Infrastructures binds almost everything through Zenject. The exception is BindUntilLaterIssues, which binds IDropItemMediator and IParachuteFactory to null. Its comment says the drop items (issue 9) and the parachute (issue 11) have no implementation yet, and that the bots' factory and builder take them unused. So nothing spawns loot. No collector, armor or aid-kit controller runs, and the inventory window is never bound to a view. Issue 9 is the one to close now. The parachute keeps its null binding, and the comment should then speak only of issue 11 and the builder.

I want all of the item wiring in one BindItems method that receives the GameMonoBehaviorStorage. That storage needs four new references: InventoryWindowView, TakeBackpackWindowView, SpawnPointProviderDropItemView and SpawnPointProviderBarrelsView. The method binds the real DropItemMediator, factory, spawner, sync manager, spawn-point provider, ItemsCollector, ArmorController, AidKitsController, the first-drop A/B test and the barrels classes as singles. Then it loads the Armor, AidKits and Barrels JSON, creates the _DropItemsParent and _BarrelsParent objects, binds and initializes both spawn-point providers, and initializes the sync manager and the A/B test. Only the master spawns barrels, one per spawn point, because barrels are shared objects. The inventory window, armor controller, sync manager, mediator and barrels storage go into _disposables so that they are torn down with the match.

The harder part is that the scene and prefabs may be blank. The two spawn-point views may have no points under their SpawnPointsParentName child. The DropItem and Barrel prefabs loaded from Resources may have no collider. The inventory group views may hold a single element. Filling in these gaps in code keeps a fresh scene playable, and each gap except the drop-item points is only filled when it is empty, so authored content wins. Drop-item points are topped up to 60 on an 8-wide grid with 12 units between points. Barrel points are added only when there are none: three of them, at height 1. A DropItem prefab with no collider gets its tag, layer 2 and a trigger sphere of radius 1.5. A Barrel prefab with no collider gets a capsule. A missing points parent is skipped rather than treated as an error.

The four inventory groups each have a private _elements array. The group sizes come from the player's Inventory (Ammos, Armor, Weapons, AidKits MaxItemsCount), so the groups can only be sized once a local player exists. I hook ICharactersStorage.OnAddPlayer and check IsLocal. For the local player I grow a single-element group by cloning its first element under the same parent, then initialize the window with the inventory, close it and initialize the armor controller. The take-backpack window is bound and closed up front. Reflection on the private field is awkward, but it avoids widening the views' API only for this setup.

The weapon selector needs the same treatment after IWeaponSelectorBuilder builds it, sized by Weapons.MaxEquipItemsCount. Its slot type is not something I want to reference directly. So I scan the MonoBehaviours under WeaponSelectorParent, and for any view whose _elements array has exactly one entry, I build a new array of the right type. The first entry is kept. Each further slot gets a fresh instance whose GameObject and Component fields point at new child objects. Then I invoke the view's non-public Initialize with a null argument. Whether every such view really has that method still needs a look.

Tests should check that the group and slot counts equal the inventory maximums, and that a scene that already has barrel points, 60 drop points or colliders is left alone. They should check 60 drop points and 3 barrel points on a blank scene, barrels spawned only on the master, inventory setup only for the local player, and that the listed objects are disposed with the installer.